Telemetry packets that carry an adaptation field before their payload should give the same subtitle cues as the same packets without one. The tests can only build plain packets, so this case cannot be tested. It needs to be testable.

The test support class can build telemetry packets and turn them into streams or files. It has no way to put an adaptation field in front of a packet's payload. Today the parser's adaptation branch reads only PES and PTS data there, so the telemetry after the field is probably never parsed. To test a fix, I need a packet builder that wraps an existing packet. It keeps the four header bytes and ORs 0x20 into byte 3, so the payload bit stays set. It writes the given length at byte 4 and a zero flags byte at byte 5, fills the rest with 0xFF stuffing, and copies the old payload to start at 5 + length.

The packet must stay PacketSize long, so the payload's last length + 1 bytes are dropped. Telemetry fields there would be lost. A moderate length such as 20 should keep them. A length of 0 does not work, because the payload copy would land on the flags byte. The test should compare cues from the plain recording with cues from the same recording with one packet wrapped this way. They should be equal.